Two methods in this class use cryptic two-letter local names: `cr` for the serialized reply in the IsAssignableFrom handler, and `cp` for the builder that assembles compiler options in GetComplieOptions. `cp` is especially confusing because the method also takes a `CompilerParameters param`. The variables should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the IsAssignableFrom handler, `cr` holds the string that XMLUtils.SerializeReply returns. It goes to Log.LeaveMethod and is then returned. In GetComplieOptions, `cp` is a StringBuilder. It collects the mobile C# switches ("/noconfig /nostdlib /define:PocketPC;WindowsCE ") and, for C#, `libPath`, and it ends as `cp.ToString()`. Next to `param`, which really is the CompilerParameters, `cp` looks like "compiler parameters", and that is misleading. I'll call them `result` and `options`, which say what each holds. `options` also fits the method's job of producing an options string.

This is a pure rename, confined to each method's local scope. I only need to be sure that no other local named `result` or `options` already exists in those methods. Checking the rest of GetComplieOptions between the mobile branch and the libPath branch matters most, because that region is long. I'm leaving the misspelled method name GetComplieOptions alone. It is not local, and callers may depend on it, so renaming it belongs in a separate change. No test should be affected. Existing tests of the serialized reply and the generated option string should still pass unchanged, and the build passing confirms every use was updated.